When someone redacts or smart-erases a region on a phone photo that carries an EXIF orientation tag (for example orientation 6), the region lands in the wrong place. The UI measures regions on the raw, un-rotated frame, but processing applies them to the already-rotated image. Regions should be applied where the user drew them, and the exported copy should still be upright. A test should cover a rotated photo.

Right now `SkiaImage.Load` decodes the codec frame and immediately runs `Orient` with the codec's `EncodedOrigin`. `Transform` calls `Load`, so every transform, including the ones in `PrivacyRedactionService` and `SmartEraseService`, sees the upright image. Those two services take regions as fractions, and per the interface those fractions are measured on the raw frame. On an orientation-6 photo the two coordinate spaces differ, so the mask lands on the wrong pixels.

I could convert each region into upright coordinates for all eight orientations. It is simpler to let the transform run on the raw frame and then orient the result before saving. My plan is to split decoding out of `Load` into a helper that returns the bitmap and its origin. `Transform` and `TransformAllAsync` get an optional `rawFrame` flag that defaults to false, so resize, convert and the other callers keep their current behaviour. Redaction and smart erase pass `rawFrame: true`. `Orient` probably returns a new bitmap when rotation is needed, so I need to check how the result is disposed once it has been reoriented. I also want to update the redaction summary to say that regions are measured on the raw frame.

For the test, I'll draw an 80×40 white JPEG, tag it with orientation 6, and solid-fill the region (0, 0, 0.25, 0.5). The output should be 40×80, dark near the top-right at (30, 10), and still white at (10, 10). The test needs the `WithExif` helper, which currently sits privately in the pipeline tests, so it moves into `ImageTestBase` as a protected member and both test classes can share it.